The tip-of-the-day popup sometimes gets created off the UI thread, which can cause cross-thread errors or odd window behaviour. Tips are also wrongly treated as already shown when another tip's ID merely contains this ID, e.g. tip 1 matching "#12". Both should work reliably.

Right now `UkazTip(cele.Trim())` is called straight from the code that builds the tip text, and that code probably runs on a background thread. Showing a form from there is asking for cross-thread trouble. So I'll trim the text into a local first and hand it to `m_Form.Invoke` with a `MethodInvoker` delegate. That way `UkazTip` runs on the thread that owns `m_Form`. Capturing the local means the delegate uses a fixed value. I need to check that `m_Form` already has its handle by this point, because otherwise Invoke will throw.

The "already shown" check splits `logzdelegovan` on newlines and tests `kolizia.IndexOf("#" + tipdnaID) > 0`. That is a substring match, so "#1" is found inside "#12" and tip 1 gets wrongly skipped. The log lines probably end with the ID, so I'll use `TrimEnd().EndsWith(..., StringComparison.Ordinal)`. TrimEnd takes care of a trailing '\r' from CRLF line endings. A line that is only "#5" used to fail because the match sat at index 0, and now it matches. A test should check that "#12" does not match tip 1, that "#1" does, and that a line ending in "\r" still matches.